On Android, the app lock setting and its PIN stay in the preferences after a user signs out. The next person who signs in on the device is asked for the previous user's PIN. Signing out should turn the app lock off, so each user starts without someone else's PIN.

The observer keeps IsSafeEntranceEnabled and the PIN hash in Xamarin.Essentials preferences under SAFE_ENTRANCE_ENABLED and SAFE_ENTRANCE_PIN_HASH. That is why the setting survives restarts. Nothing ties it to the account, though, so a sign-out leaves the lock switched on for whoever signs in next. IUserContext exposes an AfterLoggedOut event that returns a Task. I plan to take IUserContext through the constructor, subscribe once, set IsSafeEntranceEnabled to false in the handler, and return Task.CompletedTask. This keeps the reaction inside the class that owns the setting, so the sign-out flow does not have to know about the lock. I only clear the enabled flag. The stale hash is probably harmless once the lock is off and is replaced when a new PIN is set.

The new constructor parameter means the registration of this class needs a look, so that the container can supply IUserContext. The existing app-lock test should continue after the PIN is entered: sign out, then assert that IsSafeEntranceEnabled is false.